When a test's scratch environment is disposed, only the processes it started directly are ended. Whatever those programs launch in turn, such as a helper run through Shell or a second window, keeps running after the test ends. These leftovers can hold files, windows or the X display. They can disturb later tests and pile up over a suite run. Disposing the scratch environment should end every process that runs with its HOME, however it was started.

Right now Scratch keeps a list of what Start returns, and Dispose kills each of those processes that has not yet exited. Anything a started program spawns on its own is not in that list. Mono traces Interaction.Shell calls, and the editor tests check Shelled output, so the programs under test do start other processes. The tests don't own those processes, so they survive Dispose. The marker all of them share is the environment: Start runs everything with this instance's HOME, a fresh GUID-named temp folder. Children probably inherit it.

So instead of tracking handles, Dispose walks /proc. It reads each process's environ and kills any whose environment holds exactly "HOME=" plus Home followed by a NUL. The trailing NUL keeps a longer path with the same prefix from matching. That makes the list and the started.Add call unnecessary, so both go, and the comment on Start changes to match. Some processes will have exited between listing and reading, and others have environ files that can't be read. The existing empty Catch absorbs both, which is fine. A child that clears or replaces HOME would escape, and so would anything on a non-Linux host, but the suite already relies on xvfb. A test should start a program that shells out, dispose the scratch environment, and check that no process with that HOME remains.